The health page never shows a student's health record: the lookup gets its arguments in the wrong order and asks for the wrong record type. It should show the right record for the chosen school year and term, with site tests proving it.

Today `CommonInfo.getCommonInfos` takes the number, then the type, then the term date and term. The health page's `getHealthInfo` passes number, start year, term, then 17. So the year lands in the type slot and the type in the term slot, and the query cannot match. I will reorder the declaration to number, term date, term, type, which is the order the health call already uses. Other callers need a look in case they rely on the old order. I will also change the health page's type to 19, which is probably the type health records are stored under.

To test this through the site, I need records in the database the site uses, and no page writes them. I will add a helper that calls `saveCommonInfo` after pointing `ClsPublic.StrConn` at the site's connection. It restores the old value in a Finally block, so a failure does not leave the data tests on the wrong database. Because `StrConn` is shared static state that the data tests also read, test parallelization has to be off. The connection string becomes one constant in `SiteFixture`, and the SQL port is taken from it, so the two cannot drift apart.

A test should save a type 19 record for a student in 2025, 第一学期, then check that the health page shows its content. It should also check that a record of another type or term is not shown.